When a delivery arrives or a ride construction starts or finishes, the park announcement system stays silent. The announcement hooks exist but do nothing, so the player only gets the regular status lines. With park announcements switched on, each of these three events should show a short "🎙 Parkdurchsage" line in the HUD that names the stand or the ride. That fits the storm announcement the park already has. The business-job test for delivery and construction should confirm that these lines appear.

ParkAnnouncementManager plays the storm clip, but AnnounceDelivery, AnnounceConstructionStarted and AnnounceConstructionFinished have empty bodies. Callers probably already invoke them, so nothing appears. I want each one to show a HUD message, and only when ModSettings.Current.EnableParkAnnouncements is on. No clip is available for these events, so a text line keeps it simple and matches the setting the player already controls. The wording names the stand, for example "Die Lieferung für MaisStand ist eingetroffen.", or the ride, for example "Spiegelkabinett wird aufgebaut." and "Spiegelkabinett ist ab sofort geöffnet."

In the test, the first session already takes a screen right after ordering. I add an assertion there that the construction-start announcement appears next to the "🏗 Spiegelkabinett wird gebaut" line. The second session ages the delivery and construction files, then runs "wait 1" and goes straight to the Lager screen. The arrival and finish announcements are short-lived HUD lines, and they may be covered or gone once the menu is opened. So I add a screen right after "wait 1". That shifts the existing screen index from 1 to 2, and the announcements get asserted against the new first screen. I match message prefixes instead of the full text, so that trailing phrases like "Bitte halten Sie Abstand zur Baustelle." or "Viel Spaß!" can change without breaking the test.

One edge case is a player who has announcements turned off. That player should see none of these lines, while the existing delivery and construction status lines stay as they are. The defaults probably have announcements on, since the test expects the lines, but I still need to confirm that default. I also need to check that the hooks fire once per event and not on every frame.